When an upsert or save on a BaseWavePatterns object throws, the object's re-entrancy flag stays set. Every later save of that object then silently does nothing. A failed save should leave the object in a state where it can be saved again, so that retries actually write.

Right now the upsert path sets isAlreadyInSave to true before calling BaseWavePatternsPeer.DoUpsert inside a try. The save path that calls DoSave and Commit also has a catch. In both catch blocks the code rolls back, closes the connection if it opened it (bCon), and rethrows, but it never resets isAlreadyInSave. The existing comment already admits this: after one exception the guard is stuck true and later saves are skipped with no error, which means data can be lost.

My fix is to clear isAlreadyInSave at the start of both catch blocks, before the rollback, close and rethrow. The guard keeps its re-entrancy behaviour for nested calls on the success path. I also update the comment so it describes the new behaviour. The same pattern exists in the sibling entity classes (BaseWaves, BasePromotionPresents, the purchased-coin classes, BaseSkillLevelEffects), so they get the identical change. A test should force DoUpsert to throw once and then check that a second save really reaches the database.